The report view presenters in the publish module no longer build. The preferred-options lookup seems to return a general options type, not the concrete one each presenter's ReportOptions expects. The font dialog's publication category value has also been renamed. The presenters need to compile again, with no change in behaviour.

In this descendant outline presenter, the constructor assigns the result of ReportUtils.RetrievePreferredOptionsForReportType(ChartReportType.OutlineDescendantChart, dbManager) straight to ReportOptions. LaunchFontsDialog passes PublicationCategory.Individual to the FontDialog. Both break once the shared utility returns a less specific options type and the enum member becomes IndividualPublication. Every presenter in the publish views shows the same pattern, so I'll fix them together. Each constructor gets an explicit cast to its own options class: OutlineDescendantReportOptions here, OutlineAncestorReportOptions, LdsReportOptions, SelectedIndividualReportOptions for both the custom and parentage reports, and so on. Each font dialog call switches to IndividualPublication.

I'll keep the cast rather than make the utility generic or add a typed overload. That keeps the shared signature as it is and keeps each fix local. The cost is that a wrong mapping from report type to options class now fails at runtime with an invalid cast, not at compile time. A test should build each presenter and check that ReportOptions is the expected concrete type. It should also check that the font dialog still opens with the individual category.